The local variable names in the command-line handling routine of InstallLicense follow several styles at once: leading-underscore names with Hungarian prefixes, a PascalCase local that reads like a property, and an opaque name for the date string checked against the reminder setting. Nearby locals such as s_remind_after already use lower-case snake_case. The mix makes the routine harder to read and review. I want the locals renamed to one consistent, descriptive style, with no change to behavior, arguments, return codes or log output.

The routine reads the parsed options and key/value pairs, works out a product GUID and transport format, reads the RemindAfter setting, builds a ValidationWizard, and returns a ValidationReturnCodes value. Its locals are named inconsistently. The key value is `_cdkey` and the product name from LicenseUtil is `_sProduct`. The elevation flag is `IsElevated`, which looks like a member. Today's date string is `_strSetting`, which says nothing about what it holds. Both catch blocks bind `_e`. Other locals in the same routine, such as `s_remind_after` and `saveLicenseToFile`, do not use a leading underscore. The underscore style is usually read as a field marker, so these names mislead.

I plan to rename only the locals, choosing lower-case names that say what each value is. `_cdkey` becomes `cdkey`, matching both the dictionary key it comes from and the existing debug text "Calling LicenseUtil.GetKeyTransportFormat(cdkey)", which will then match the code. `_sProduct` becomes `product_name`. `IsElevated` becomes `is_elevated`. `_strSetting` becomes `today`, since it holds `DateTime.Now` formatted as yyyy-MM-dd and is compared with `s_remind_after`. Both catch variables become `ex`. I am leaving the wider naming mix alone: the camelCase locals like `saveLicenseToFile`, `productGuid` and `transportFormat`, and the fields and methods on other types. Renaming those would touch far more code than this cleanup is meant to.

Each rename has to be applied to every use, or the build breaks. `product_name` appears in four `String.Compare` calls, and all four branch strings ("Rhinoceros", "Bongo", "MacRhino", "Flamingo") and their GUID assignments stay exactly as they are. `is_elevated` is passed to the ValidationWizard constructor in the same argument position. The `/always_show` check and the early `Success` return when `today` equals the stored reminder date keep their logic. The messages passed to DebugLine in the catch blocks stay the same, still logging the message and, in the first block, the stack trace.

The risk I need to check is a name collision. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I still need to confirm that `cdkey`, `today`, `product_name` and `ex` are not already declared elsewhere in this method, for example in a branch that handles other options. The compiler will catch any clash. The two `ex` bindings sit in separate catch blocks, so they do not conflict with each other. I should also check that nothing outside the method relies on these names, though as locals they should not be reachable from elsewhere.

Because the change is meant to be behavior-neutral, the main check is that the project builds cleanly and any existing tests still pass. If there is a test harness for this entry point, the useful things to pin down are these: a `cdkey` option for each listed product name maps to the same GUID as before; the RemindAfter deferral returns Success when the stored date equals today's date and `/always_show` is absent; and a failure while constructing the wizard still returns UnknownFailure.